The frmMain code is hard to read. Its partial files refer to the grid, binding source, status panel and label, tray icon, trackbar and other controls through meaningless names such as i4ZaHHPOxR or KrNaA6ZKex. A pass-through region then maps those names back to the real controls. Anyone who reads the scheduling status display, the tray handling or the status-dot animation has to look up each name first. All parts of the form should use the real, descriptive names, with no change in behaviour.

Right now the "Namen der anderen Teile" region declares expression-bodied properties that forward unclear names to the designer fields. For example, o46awucPV1 forwards to ultraToolbarsManager1, dClaREy1qp to bindingSource2, ueHaIkO9B0 to notifyIcon1 and T3eaDMon1P to ultraTrackBar1. Two read/write properties, KkWaZqTiOe and r4qa94BqcG, wrap _imgTray and _start. There are also two method shims: mWorkThreadDoWorkAsync calls AnimateStatusPicture, and VBS2jGJqQn calls StartmWorkThreadDoWorkAsync. The other partial files call through these aliases, so many of the real controls are not visible where they are used.

I could add comments beside the aliases, but that keeps the indirection. Instead I switch every call site to the real member and delete this block of aliases. The job-status code then uses bindingSource2, ultraGrid1, ultraPanel2 and ultraLabel1 directly. The tray code uses notifyIcon1, and the trackbar handler and its region title use ultraTrackBar1. StartmWorkThreadDoWorkAsync starts the task with AnimateStatusPicture directly. The blink flag and the status image get names that say what they do, _statusBlinkt and _imgStatus. The old aliases wrapped _start and _imgTray, so I probably also need to rename or re-point those backing fields and update the comment in the service-status callback. The other forwarding methods, such as UpdateToolbarState and QueueHunter, stay as they are.

Every remaining use of the deleted names has to go, or the build fails. That includes VBS2jGJqQn, LcNafKdHIY, hYsarCHBnP, the tray menu items and tQXa5nbKm3, and their callers in the files I am not editing here still need a look. For testing, a clean build is the main check. After that, the status label text and panel colour for each scheduling combination should stay the same, the tray icon should show only while minimised, and the trackbar should still set the same feature flags at each level.